The quick search over zones in BusquedaRapida is hard to read. The query variable is called `select`, which has to be escaped as `@select` inside the LINQ expression and collides visually with the query keyword. The range variables are named `emp` for a zone and `registros` for the joined employee, which suggests the opposite of what they hold. Please make the names say what they are, so the join logic is easy to follow and review, without changing what the search returns.

BusquedaRapida builds an IQueryable<Zona> from the first character of the filter. '%' takes every zone, '.' with a non-empty code uses CodigoIgualSpecification, '*', '?' and ';' produce nothing, and anything else uses NombreZonaContieneSpecification. It then left-joins that query to EmpleadoRepositorio on IdAgente through DefaultIfEmpty. Each DTO gets Codigo, Nombre and Km from the zone and Agente from the employee's Sh, or string.Empty when there is no match. The behaviour is fine. The names are the problem. A local called `select` forces the verbatim `@select` in the from clause, which reads oddly next to the `select new` that follows. `emp` is actually a Zona, and `registros` is a single employee or null, not a set of records.

I'll rename the local to `consulta`. That removes the need for the @ escape and fits the Spanish naming used elsewhere in the method. I'll rename `emp` to `zona` and `registros` to `agente`, which matches the Agente property it feeds. I'm keeping `agn` and the group name `za` because they are scoped to the join and already fine. I considered restructuring the method, for example replacing the switch, but that would turn a naming cleanup into a behavioural review. The renames stay local, so nothing outside the method needs changing.

Because only identifiers change, the translated query and its results should be identical. A test should confirm that '%' still lists zones whose IdAgente has no employee, with Agente empty, and that '.' matches on Id. It should also confirm that the empty or null filter and '*', '?', ';' still return null rather than an empty list.